In the bullet graph, the tick brushes are set up with defaults for the scale and the minor ticks, but not for the major ticks. Setting TickBrush back to null should bring back its default, as it does for the other brushes. Separately, when a view gets a new container while it already holds one, the old container's events stay hooked, so the view keeps hearing size changes and invalidations from a container it no longer uses.

The view fills _actualBrushes with "fill" and "outline" entries per element: scale, minortick and so on. Nothing is set up for major ticks. That is probably why clearing TickBrush does not fall back to a default. I will add a "tick" entry fed from BulletGraph.TickBrush for both fill and outline, the same way "minortick" is built. The test should set graph.TickBrush to null and check that it reads back "#59000000". Where that default value comes from still needs a look in the other files.

In OnContainerProvided, HandleSizeChanged and HandleInvalidated are only unhooked from _container when the incoming container is null, which is the Destroy path. If a second non-null container arrives, the old handlers stay attached. I could add a separate unhook on the non-null branch, but it is simpler to unhook whenever _container is non-null, before the null check. That covers both Destroy and replacement, and the null branch then only clears _container and _context. The other gauge view has the same pattern and needs the same reordering. The existing Destroy test, which sets Value after Destroy and then checks the snapshot, should still pass.